The host test setup starts the BaseX server by shelling out to `bash database/start-basex.sh` through its own process-running helper. The database tests already have a way to bring the server up. The host tests should reuse that instead of keeping a second, separate startup path, so the two suites stay consistent and there is less duplicated process-handling code to maintain.

Right now the fixture walks up from the base directory until it finds `database/start-basex.sh`, then calls a private `Run` helper. `Run` launches the program with stderr redirected, waits for it, and throws if the exit code is non-zero. That is a second way of starting BaseX. The `DataBase.Tests` project has a `BaseXServer` type that probably starts or ensures the same server. If the two paths drift, for example in port or script arguments, the host tests could end up against a different setup than the database tests. So I'll construct `new DataBase.Tests.BaseXServer()` in place of the bash call and delete `Run`, which has no other caller here.

The directory walk stays, because `root` is still needed to locate `soap_standin.py`. I still need to check what `BaseXServer`'s constructor does. It should block until the server is up and fail loudly the way `Run` did on a non-zero exit. I also need to check whether it has to be disposed, and confirm that this project references the `DataBase.Tests` assembly. A test should make sure `Db()` connects once the fixture has run.